The "Upgrade" button on the main screen no longer opens the campaign page in the browser. On .NET (Core) and later, passing a URL straight to Process.Start fails, so users can't reach the upgrade offer. The link should open in the default browser on every build.

In the "Upgrade" case of the click handler, the code sends the BI click event and then calls Process.Start with the bare campaign URL. This only works when UseShellExecute defaults to true. On newer .NET it defaults to false, so the runtime tries to launch the URL as an executable and throws instead of handing it to the shell. Another handler already solves this on its ARM branch with a ProcessStartInfo that sets UseShellExecute = true, and its non-ARM branch gets the same treatment in this round of changes.

I'll wrap the URL in a ProcessStartInfo with UseShellExecute set to true. That matches the pattern used elsewhere rather than adding a shared helper, and I'll keep the BI event ahead of the launch. Since shell launches are hard to unit test, the check is probably manual: clicking Upgrade should open the browser and not throw.